The patch extraction routine in SplashUI repeats work on every zip entry. It recomputes the full extraction root path inside the loop, and it builds the destination file path twice: once for the containment check and again before opening the file. I want this tidied so each value is computed once and used consistently. Extraction results and the skip-and-log behaviour must stay exactly as they are.

The routine opens the patch file as a ZipInputStream and walks it with GetNextEntry. For each entry it builds writePath from extractPath and the entry's directory. It then computes rootFull from Path.GetFullPath(extractPath) plus a directory separator. If the resolved combination of writePath and fileName does not start with rootFull under ordinal comparison, it writes "Skip Entry : " plus the entry name to LogFile and continues. Only after creating the directory does it combine writePath and fileName again into filePath for the FileStream. rootFull depends only on extractPath, which probably does not change during the loop, so I can compute it once before the loop. I can also build filePath once, before the check, and use it for both the check and the write.

This way the path that gets checked is the same string that gets opened. That removes any chance of the two drifting apart if someone later edits only one of them. It does not change the comparison, the separator suffix, or the skip message. A test should show that normal entries still extract to the same locations. Entries that resolve outside the extraction root should still be logged and skipped, with nothing written for them.